In the MA interview, choosing Taxes from the state header menu on a return that has reached its forms page does not lead through to the forms page with Save & Continue. Form 2G, its differences page, Form 8379 and the Form 1-ES question open as blank pages, so the walk stalls partway and Form 2G cannot be filled in from the interview at all. The wanted outcome: Save & Continue carries the user through every page in order up to the forms page, and Form 2G shows its real fields and saves what the user enters.

Today EVSATRAForm2G, EVSATRAForm2GDiff, EVSATRAFORM8379 and EVSATRAForm1ESQues in the MA namespace are plain ZentaNexBlankScreen subclasses. No file of the tree holds these pages, so the flow navigation builds empty screens for them, and these probably carry no Save & Continue. The flow from Taxes runs through the credit checklist and the pass-through withholding pages, then reaches Form 2G and stops. The real Form 2G lives in the DalriLio part, as NorsaVo.ZentaNex.DalriLio.EVSATRAForm2G, and that part builds on this one, so this part cannot reference it directly.

For Form 2G I will write a real page that loads the DalriLio form from JALVOTIXClassLibraries, using Assembly.LoadFrom, the way the shell loads its forms list. It adds a Save & Continue under that form. The button clicks the form's own cmdSave, so the fields, lists and save logic are not copied. A failed save shows its error and disposes the inner form, so I only record session history and move on to EVSATRAForm2GInfo when the inner control is still alive. For the three blank pages in the middle of the flow, I will add one abstract blank-page base. It supplies the button, records session history, and asks EVSATRAFlowNav for the next page by name. Each subclass then only names its successor: the differences page goes to Payments, 8379 to the tax summary, and the 1-ES question to direct deposit. An unanswered question goes on the way a No does. The pages that are not mid-flow stay plain blank screens.

There is a second problem. The DalriLio form's CalculateRefundMeter climbs exactly seven Parent levels to reach lblRefundMeterEvent. That depth is right only inside the forms hub. Hosted inside the interview page, the chain is different, and it would probably throw on save. I will change it to walk up the parents until a container holds that label, so it works in both hosts.

The test copies MASAMPLE.xml into a fresh return and opens the window. It checks that the Taxes item is enabled and clicks the tax info entry. It then presses whichever Save & Continue button each page has, with a cap of 30 steps, and types a beneficiary name on Form 2G along the way. It should pin down three things: the last page is EVSATRAPDFForms, the exact ordered list of pages visited, and that ma_form2g holds the typed name, which proves the save went through the real form.